The grid helpers in the shared Globals module (GetRow, SetRow, ClearRows, SetToolTip, SetToolTipCopied, both UpdateTdbGrid overloads and UpdateTdbGridDataTable) only accept a SYBEMEXFlexGrid. Forms that use a plain C1 FlexGrid, or any other grid built on it, cannot call them. Those forms either repeat the same row, clear, tooltip and fill logic by hand or do without it. The helpers should accept any C1FlexGrid, so every grid in the application gets the same row handling, tooltips and data filling. Existing SYBEMEXFlexGrid callers must keep working unchanged.

Every grid helper in this module takes its grid as ByRef SYBEMEXFlexGrid. GetRow is even an extension method on that type. Yet the bodies work only with ordinary flex grid members. ClearRows removes the range from Rows.Fixed to the end. SetToolTip and SetToolTipCopied read MouseRow and MouseCol. The UpdateTdbGrid variants size their loops from grid.Cols.Count against the source's column count and finish with EndUpdate. As far as these bodies go, nothing depends on the custom grid type. That narrow signature is the only thing keeping a plain C1.Win.C1FlexGrid.C1FlexGrid out.

SYBEMEXFlexGrid is probably a subclass of C1FlexGrid. I still need to confirm that, and check that it doesn't shadow Rows, Cols, MouseRow or the update methods. If it did, widening the parameter would change which members run for existing callers. If it only adds behaviour on top, changing each parameter to the fully qualified C1.Win.C1FlexGrid.C1FlexGrid lets both kinds of grid in. The code inside each method stays the same. I'll write the full namespace rather than rely on an Imports, so there's no ambiguity with other grid types in the project.

One alternative is to add a second overload of each helper for C1FlexGrid. That would double every method and leave two copies to keep in sync. Another is to have callers cast their grid to SYBEMEXFlexGrid, which isn't possible for a plain C1FlexGrid. Widening to the base type is the smallest change, and it keeps one implementation. Turning GetRow into a C1FlexGrid extension also makes it available on every grid with the same call syntax. Since SYBEMEXFlexGrid probably inherits from it, existing calls should still resolve.

The ByRef modifiers are the main thing to watch. When a caller passes a variable declared as SYBEMEXFlexGrid to a ByRef C1FlexGrid parameter, VB has to copy the value back with a narrowing conversion. Under Option Strict On that may be rejected at compile time. I need to look at how the project sets Option Strict and how callers pass their grids. Many callers probably pass a form's control field or property, which may behave differently from a local variable. None of these helpers seem to reassign the grid reference. If compilation complains, changing them to ByVal would be the natural follow-up, but I'll keep the current modifiers unless a build forces it. Extension methods on ByRef receivers also deserve a quick check at the call sites of GetRow.

Beyond this module, I should search for any other helpers that still take SYBEMEXFlexGrid and for callers that were working around the restriction. A form might copy a plain grid into this type or duplicate the logic locally. Those spots can then call the shared helpers directly. Behaviour, including the -1 and -2 return values of GetRow and SetRow's handling of out-of-range indexes, should not change.

A test should build the solution with both kinds of grid passed in. Then it should exercise a plain C1FlexGrid with one fixed row. GetRow should return -1 with only fixed rows. SetRow(0) should select the first data row, and indexes past the data rows should be ignored. ClearRows should keep the header. Each UpdateTdbGrid variant should fill cells capped at the grid's column count. Running the same checks against a SYBEMEXFlexGrid confirms existing screens are unaffected.